The mammography study presenter no longer works with the study browser's current hanging-protocol messages. It still publishes the old message names for selecting a presentation group, refreshing, sending the item collection and showing the description text. It also tests filter attribute presence against an old enum value. The series presenter already uses the current names and values. The mammography side should match them, so that the browser clears its panels, draws the mammography layouts, highlights the selected group and shows the workflow description. Filters that only check attribute presence should stay out of that description.

This presenter talks to the browser only through `HangingProtocolViewIncomingContextMediator.Instance.NotifyColleagues`, keyed by a `HangingProtocolViewContextIncomingMessages` value. Today it sends the following messages:

- `SelectMammographyDisplaySetPresentationGroup` from every selection path: the initial re-send, the click handler, apply next/previous and their follow-ups, and the end of the rebuild.
- `Refresh` with a null payload when the protocol is released and before a rebuild.
- `SetMammoPresentationGroups` carrying an `HPMammoItemsMessage`.
- `EnableDescriptionDisplay` with the description string.

The series presenter that shares this mediator now uses `HpClearAndHideAllPanels` and `HpSeriesStudyDrawCollection`, and it already uses `HpSeriesStudyItemSelected`. The message set has moved to a per-presenter "Hp…" naming, and the mammography presenter is still on the old names.

I'll point each call at its counterpart in the current set:

- `SelectMammographyDisplaySetPresentationGroup` becomes `HpMammoItemSelected`.
- `Refresh` becomes `HpClearAndHideAllPanels`, the same clear message the series side sends with a null payload.
- `SetMammoPresentationGroups` becomes `HpMammoDrawCollection`.
- `EnableDescriptionDisplay` becomes `HpMammoUpdateDescription`.

Payloads, sender hash and the trailing `true` argument stay exactly as they are. The browser handlers probably still expect the same types: the presentation group view model, `HPMammoItemsMessage`, a string, or null. I'd rather not reshape any payload in the same pass. I'm not adding a compatibility layer that maps old names to new ones. The series presenter simply switched, and a mapping would only hide which names are really in use.

Order matters in the rebuild. The rebuild clears `_hpMammoItemViewModels` and sends the clear message. It then adds each presentation group and sends the draw message with the collection. Only after that does it send the selection message for `hpvm.SelectedPresentationGroup`. Keeping this order means the selection lands on panels that exist, and no stale thumbnails from the previous protocol stay visible.

The release path sends the clear message too, after `AllDisplaySetPresentationGroupsRemovedFromHangingProtcol`. The clicked-group path still sets `IsSelected` first and then reports `DataContext.HangingProtocol.SelectedPresentationGroup`. The comment on the initial re-send warns that a null `DataContext` throws, and that stays true.

The description builder is the other spot. It skips filters whose `FilterByAttributePresence` differs from `Undefined`, or that filter by image plane. The other presenters now write `FilterByAttributePresence.Ignore` as the neutral value when building filters, and there is no sign of `Undefined` in use anymore. So I'll compare against `Ignore`. Plain value filters (presence `Ignore`, no image plane) keep getting described, and any filter that actually tests presence or image plane is left out of the text. The comment says skipped filters still count toward the two-filter "all images" test. I need to check that the counting happens before this `continue`, so the test's behaviour doesn't shift with the new comparison. A stored protocol might hold a presence value this comparison doesn't expect. I'll check how persisted filters deserialize.

Other spots still need a look. The browser view's handlers must subscribe to the new mammography names. Any other sender of the old names would break once they go away, so I'll search for those. The `Security.Permission.EditHardCopiesAndHanging` rename and the `GenerateUid` change belong to the series side and don't touch this file.

A test should run a presenter with a hanging protocol through rebuild and check three things:

- The mediator receives clear, then draw with every item, then selection with the selected group.
- Releasing the protocol sends clear with a null payload.
- Apply next/previous sends the selection message.

For the description, a filter with presence `Ignore` should appear in the text. Filters with another presence value, or with `FilterByImagePlane` set, should not, and the "all images" result should be unchanged.